The main window does not respond to anything. Choosing a node in the tree, changing the module address or the serial port, clicking Refresh, Read, Write, Save, Save As, Cancel, Print, About or Help, and switching the language all do nothing. The status timer and the main communication timer also never do their work, so the controller is never polled and the connect prompt never appears. Every one of these controls and timers should run its existing behaviour again. Write should work from both the toolbar button and the menu item, because without this the tool cannot read, write or save configurations.

The handler bodies in this form are all still there and look complete. TreeView1_AfterSelect picks the HAT9420LT pages or hands the node to CurrentContr. The two ModAddr combo handlers set ModAddr, and the TextChanged one clamps it to 1..254. The port handlers keep the menu check marks and the combo box in step. The two timer subs run ComTimer_Handler and the status and alarm logic. The rest are the toolbar and menu commands. None of these subs has a Handles clause, so the compiler never connects them to any event. That explains why the window is inert. Before I settle on a fix I still need to confirm that the designer part does not attach them with AddHandler somewhere.

I could wire everything with AddHandler in the form's Load handler. I would rather put a Handles clause on each sub. That keeps the event next to the code that answers it, and it fits the form's new Load, FormClosed, Open and Exit handlers, which already use Handles. It only works if the controls are declared WithEvents in the designer file, which is the usual case. I have to check that for each one, because a missing WithEvents is a compile error.

The names do not always match the subs. TmrMain_Tick must handle TimerMain.Tick, and TmrWork_Tick must handle TmrAlarm.Tick. TmrWork_Tick stops TmrAlarm and restarts it at the end, and Load starts TmrAlarm, so that pairing is the right one. PrintToolStripMenuItem_Click belongs to 打印PToolStripMenuItem. WriteToolStripButton_Click should also handle WriteToolStripMenuItem.Click, because the menu has no Write handler of its own. Read is different: ReadToolStripMenuItem keeps its own sub, which only sets ComCmd.RConfig, while the button path runs the model check. I am keeping that difference and not merging the two. SaveToolStripButton_Click and SaveAsToolStripMenuItem_Click already get called directly from other code, and adding Handles does not affect those direct calls.

Once the handlers are connected they will also fire during start-up. Load sets ModAddrToolStripComboBox.Text, which now raises TextChanged and passes through the clamp. NewContr sets Label2.Text while ComboBox1.Tag is True, so Label2_TextChanged will copy the text into ComboBox1. The ComboBox1 handler probably looks at Tag to skip reacting, and I should confirm that. NewContr and the language handlers expand or select tree nodes, which will now run TreeView1_AfterSelect. The ModAddr combo raises both SelectedIndexChanged and TextChanged. The first sets ModAddr without a range check and the second clamps it, so what ModAddr ends up as depends on which event runs last. That needs a look as well. I also still need to find where TimerMain is started.

The main thing that could go wrong is double firing. If some other file already attaches any of these handlers, adding Handles would make it run twice per event. For Write, that would mean two write requests from one click. So I will search the project for AddHandler on each of these events before making the edit.

Tests should pin down the following:
- Each toolbar button, menu item, combo box, the tree and both timers invoke their handler exactly once per event.
- Write runs once from either the button or the menu.
- Typing 300 or clearing the address text leaves ModAddr at 1.
- Picking a port from the menu checks only that item and selects it in the combo box.
- The status timer keeps ticking after the connect message box is dismissed and does not stack prompts while the box is open.